The search form breaks in two cases. If a user types a subject that is not in the list, the search fails instead of saying nothing matched. That happens with the search button and with clicking a tree node. Clicking a tree node while a subject is chosen, no first word is given, and some other field such as the second word or page is filled also builds a bad query. In every such case the user should get either the matching hadith or the usual "no matching results" message.

The search code adds the subject clause as "subid1 =" followed by subject.SelectedValue. When the subject text is typed and matches no list item, SelectedValue is null, so nothing follows the "=" and the statement is broken. Writing Null in its place keeps the statement valid and matches no rows. That is the same result an unmatched literal gives, so the normal "no results" message appears. I prefer this to rejecting the input up front because it works the same in both search paths. The tree-node path has a second fault. It decides whether the subject clause needs a leading "and" by checking whether fword is empty, but other clauses such as tword can already be in cond. Checking whether cond itself is empty is the condition that actually matters. I also want the numeric-key filter to accept only 0 to 9, since char.IsNumber lets through other digit forms.

The tests should pin the user-visible behaviour. In the no-results test, a pnum search, a typed unknown subject on the search button, and the same on a tree-node click should together produce exactly three copies of "لا يوجد نتائج مطابقة لما تبحث عنه". In the tree test, node "13" should still return "1:5" in these cases: after a class box is checked, with only pnum set to "55", and with tword "الرحمة" plus subject index 11 and no fword.